The display-object properties shared across the Silverlight Play projects carry misspelled names: MainContenIconImage, SymbolContenIconImageUrl, IsDownoladingMainContenIconImage, plus related slips such as PackietCode and SetDefautlImage. These names spread into sample data, view models and the property-name lists the Fav view relies on, so every new binding has to copy the typos and readers trip over them. The properties should be spelled correctly everywhere, consistently across the common sample data, the TV sample data, the real display object and its wrappers, with design-time data and live bindings behaving exactly as before.

In this sample-data file, SampleDisplayObject exposes MainContenIconImage as a WriteableBitmap, SymbolContenIconImageUrl as a string and IsDownoladingMainContenIconImage as a bool. SampleDisplayObjectCollection fills three entries ("4fun", "FILMBOX Extra", "ATM Rozrywka") through object initializers that use those names and load bitmaps with GetWriteableImage. Nothing here is broken at runtime. The problem is the names, and they are not local to this file. The same misspellings appear in the TV sample data, in the real DisplayObject in Common.Utils (along with PackietCode and SetDefautlImage), and in the Fav wrapper.

Sample data exists so that design-time bindings resolve against the same property names as the live DisplayObject. So I can't fix only this file. If the sample class says MainContentIconImage while a XAML binding still says MainContenIconImage, the designer silently shows nothing. The rename has to land in one sweep: the common SampleDisplayObject and its collection, the TV SampleDisplayObject including its backing field _symbolContenIconImageUrl and the doc comment that mentions MainContenIconImage, and the DisplayObject properties with their private fields. The RaisePropertyChanged lambdas there follow automatically because they use expressions, not strings.

The real hazard is string-based coupling. The Fav wrapper keeps an allowedProperties list of literal names that must match what DisplayObject raises, and its comment even says the match must include the misspellings. If I rename the properties but not those strings, change notifications for the main image and the downloading flag stop reaching the view, with no compile error. I update those entries and drop the "misspellings included" wording. XAML bindings aren't compiler-checked either, so I probably need to search every .xaml file for the old names. That includes Binding paths, design-time d:DataContext usages and any converters or triggers keyed to IsDownoladingMainContenIconImage.

I considered keeping the old names as obsolete forwarding properties to soften the break. But these are internal view-model and sample types inside one solution, not a public API, and duplicate properties would double the binding surface and invite the same drift again. A clean rename, with the compiler catching C# callers and a text search catching strings and XAML, is simpler. The data values themselves, meaning image paths, titles and category lists, stay identical.

For verification, I'd pin down that raising PropertyChanged for MainContentIconImage and IsDownloadingMainContentIconImage on a DisplayObject is forwarded by the Fav wrapper. That catches any mismatch between allowedProperties and the real names. A second check would be a reflection test asserting that each name in allowedProperties exists as a property on DisplayObject. Finally, I'd open the views in the designer to confirm the sample images and download indicators still render.